The fingerprint reader wrapper class has casts that do nothing: in getHandle, getQuantDigitaisBD, and where the captured image is copied into a new Bitmap. They clutter the code and set off analyzer warnings. Remove them, keeping behaviour exactly the same.

Three spots cast a value to a type it already converts to implicitly. getHandle returns (uint)67, but the constant 67 converts to uint implicitly. getQuantDigitaisBD wraps Convert.ToUInt32(...) in (UInt32), yet ToUInt32 already returns UInt32. The capture path builds the copy with new Bitmap((Image)imgtemp), and imgtemp is a Bitmap, so it already is an Image. The cast does not change which constructor gets picked, because the Image overload is the one that applies either way. None of these conversions can change a value, so dropping them changes nothing at runtime.

I'm leaving the rest alone. That covers the using block, so the file-backed bitmap is still disposed and the temp file unlocked before the next capture. It also covers the stray semicolon after the block and the ajustaImagem call. No new test is needed beyond the existing ones. If one is added, it should check that getHandle still returns 67 and that a captured image can still be read after its temp file is overwritten.